The settings enums for drawing angle and flange bend-line display have been reworked so their member names say what each option does. The drawing-updating code in the SolidWorks utilities still compares against the old names (ShowBendLine, WithNoBend, FirstAngle), so it no longer builds against the updated settings model. Please bring it back in line so that first-angle projection, bend-line visibility and bend-mark lines still follow the user's choices. This matters because new SolidWorks tests drive these settings directly and check the flat-pattern view's bend notes and the bend marks.

Today the updater checks three option values from the shared settings. In the flat-pattern view it turns the "折弯-线" sketch and ShowSheetMetalBendNotes on when FlangeDrawingBendLineOptions is ShowBendLine. It passes a flag to CreateBendMarkLine that is true when the option is WithNoBend. When adjusting the sheet, and when picking the ".VIEW1" view-only template, it checks whether SelectedDrawingAngleType is FirstAngle. The enums now use BendLine, BendMarkLine and Draing1st, as the settings window's combo boxes and the new test base show. The old references therefore no longer compile.

The fix is a name-for-name mapping, not a change in behaviour. ShowBendLine becomes BendLine and FirstAngle becomes Draing1st. WithNoBend becomes BendMarkLine, which is the meaning the CreateBendMarkLine argument always had: draw the marks. The old name hid that. The spelling "Draing1st" is unclear, but it is what the enum declares, so I match it and don't rename again. I also need to look at the enum declarations to confirm that the underlying values and their order are unchanged. Saved settings probably persist these options, and a shifted value would quietly flip a user's choice. Both the == comparison and the `is` pattern check in the ViewOnly branch need the new name. Other places that reference these members probably need the same pass.

Tests should confirm two things. With BendLine and Draing1st set, UpdateDrawing leaves ShowSheetMetalBendNotes true on the "平板型式" view. When CreateBendMarkLine is asked to draw marks, it creates the "折弯标记" sketch with two marks per bend line and copies the bend notes. The new DrawingUpdaterTests cover both cases. A first-angle case checking the sheet's FirstAngle property would be worth adding.